When the selection sheet in this settings widget is dismissed without picking anything, the result is null and the widget crashes looking it up in the label map. Dismissing should behave like Cancel: nothing is saved and nothing is reconfigured.

The method shows translated labels through DisplayActionSheet and then maps the picked label back to its untranslated value through Correspondance. Right now the only guard is Correspondance.ContainsKey(value). That works for Cancel, because the translated "Cancel" string is not a key. Dismissing the sheet instead gives null, and ContainsKey on a dictionary throws when it is passed a null key. So a plain dismiss crashes instead of quietly returning. The comment above the call says dismissing yields a string that is not a key, which is wrong.

I'm adding a null check to the same early return and correcting the comment. I don't want a separate branch, because both outcomes mean "no choice": no save and no reconfigure. A test should cover three cases: a null result, the Cancel string, and a valid label. The first two must leave the settings untouched. The third must store the untranslated value.